The lump-sum tax directive applies the wrong rule. A percentage directive of 25 is taken as 25.00 of tax. A fixed-amount directive is treated as a rate on the excluded amount. Percentage directives should tax the excluded lump sum at that rate, and amount directives should give the tax directly.

Today, when a directive is present and lumpSumExcluded is non-zero, a Percentage kind yields Money.Round2(d.Value). Any other kind yields Money.Round2(d.Value / 100m * lumpSumExcluded). The two branches are swapped. The comment's own example, 25 on 10000 giving 2500.00, is really describing the percentage case. I'll swap the branch bodies and reword the comment so that percentage is the rate and an amount directive is the tax itself. Editing only the comment would keep the wrong tax figures.

The condition also needs a kind type that actually has a Percentage member. The current LumpSumDirectiveKind enum lists unrelated members like PayNetOfWithholdingsNow and has no Percentage, so it goes. The check will compare against LumpSumDirectiveKind.Percentage, which means that type has to be defined properly with percentage and amount kinds. Other users of DirectiveKind probably need a look too. The guard on lumpSumExcluded is unchanged, so a year-to-date-only lump sum still leaves lumpSumTax at 0. Tests should pin down four cases: percentage 25 on 10000 gives 2500.00, an amount directive returns its value rounded to two places, a fractional rate rounds correctly, and the year-to-date-only case stays zero.